The settings dialog code still has comments that carry internal tracker references, such as "[DAP-1007]", "DAP-1426", "[DAP-1928]", "DAP-2047" and "[DAP-1871]". A reader cannot follow these tags, and they clutter the explanations beside the code. The same clean-up is happening in other parts of the app, where RM#, BMP#, Defect # and plain # markers are coming out. Every comment in this dialog should keep its explanatory text with the ticket identifiers stripped out, so the comments read on their own. Behaviour must not change at all.

In the settings dialog, several comments point at an issue tracker. The cancel handler `cancelButton_Click` starts with a note tagged DAP-1426. That note explains that cancelling the property metadata screen puts back the earlier display, and the handler then writes the saved values, such as `oldThumbnailMountChecked`, back into `Settings.Default`. The initialisation code that clears `reservedFolderPathTextBox`, `savePathElipsisTextBox` and `moniterProfilePathTextBox` to `string.Empty` carries a "[DAP-1007]" tag on each line. There are more tags: "[DAP-1928]" on the speed-priority description label, "DAP-2047" on the HDR movie group box text, and "[DAP-1871]" on the note about fetching `SaveFolderPath` through `mainController.EventGetSystemPropertyData` when `Settings.Default.SettingDlgFolderPathForCache` is empty.

The problem is only readability. These IDs mean nothing to someone reading the file today, and the project is removing ticket markers across the codebase. The Japanese text around each tag still explains itself. For example, "全て削除(環境設定のダイアログのデフォルト取得位置が違う)" gives the reason the boxes start empty, and the VPM remark says a one-time initialisation would be more efficient. So I delete the identifier and keep the words. I also drop any bracket or separator that the tag leaves behind. That way "全て削除([DAP-1007]…)" becomes "全て削除(…)", and the version marker "JALLETOR 4.9.0" and "JALLETOR 4.5" stay where they are.

I could delete the tagged comments outright, as some other files do with paired Start/End markers such as "#2154" or "#1785 No.47". Here, though, none of the comments is a bare marker. Each one carries real intent: why cancel restores the values, why the path boxes start blank, and where the cache path comes from. Removing them would lose information. The Start/End style is not present in this file's tagged lines, so trimming the tag is the right edit. I also keep the odd indentation on the speed-priority comment, which is pushed far right so it lines up with the trailing comment on the line above. Realigning it would be an unrelated whitespace change.

There are a few edge cases to watch. Only comment text changes. No string literal, resource key such as `LOCAL1139` or `LOCAL1632`, or `Settings.Default` name may be touched. The file's English comments, like the one about `ReadUserSetting` filling the path boxes, have no tags and stay as they are. I must not alter the tab-indented English comment inside the cancel handler, or the code that follows it. I should also search the rest of this file for any remaining "DAP-" or "#nnnn" markers beyond the ones I know about, so the dialog ends up consistent. That search still needs doing against the full source.

Other files in the same sweep get matching edits: the recipe utility's remarks, the context-menu trimming class, and the preview controller's timer setup. Those are independent, and nothing in this dialog depends on them. The property-metadata dialog has its own #2214 and #1967 tags, and it is handled alongside.

There is no behaviour to test, because the compiled output should be the same. The useful check is that the project still builds. Beyond that, a simple text search over the sources for the DAP- pattern should come back empty for this file. Opening the settings dialog and pressing Cancel should still restore the preview property display and the HDR values exactly as before, which confirms nothing executable moved.